The JSON archive reader and writer factory methods in the PELTELOR.ElreVia.Git namespace give their return types as ELREVIA.Git.GitArchive. That reference can bind to the wrong namespace or fail to compile when a nested or like-named namespace is in scope. The return types should always bind to the root-level ELREVIA.Git.GitArchive interfaces.

CreateJsonMultipleObjectArchiveReader and CreateJsonMultipleObjectArchiveWriter declare their return types with the qualified name ELREVIA.Git.GitArchive.IMultipleObjectArchiveReader and its writer counterpart. C# resolves a leading identifier by walking outward from the current namespace. The code sits inside PELTELOR.ElreVia.Git, so any namespace or type named ELREVIA found along that chain, or brought in some other way, is tried before the top-level one. If other files now add such a name, this lookup breaks or binds to something unintended. Prefixing the names with global:: anchors them to the root namespace without depending on what else is declared. I prefer that to renaming namespaces or adding a using alias. An alias can still collide. Renaming spreads the change much further than needed.

The method bodies stay as they are. They still return s_bag.Value's JsonMultipleObjectArchiveReaderProvider.Create() and JsonMultipleObjectArchiveWriterProvider.Create(). Other parts of this file and related files probably use the same ELREVIA.Git references and need a look for the same qualification. A test should compile a consumer that calls both factories and check that the returned objects implement the root-level interfaces.